The enhanced power scan composer in the PCTEL scan refinement listens for stop-scan requests and enhanced power scan data under message identities that differ from those the other PCTEL scan composers are moving to for the same messages. If these disagree with how incoming messages are actually tagged, the composer can miss scan data and stop requests, and a scan never closes. It should recognise the same stop-scan and enhanced-power-data identities as the rest of the PCTEL scan composers.

Right now EpsEnhancedPowerScanComposer declares its ComposerDependency attributes on MessageIdentity.PctelStopScanMessageRequest and MessageIdentity.PctelEnhancedPowerScanDataMessage. Its receive predicates check IsMessage against those same two identities before calling OnPctelEnhancedPowerScanDataMessageResponseMessage or OnPctelStopScanMessageMessage. The other PCTEL composers are converging on one stop-scan identity, IdentityPctelMessageStopScan. These include EpsRssiScanComposer, EpsSpectrumScanComposer, ScanIndicationComposer and the GSM scanned spectrum composer. ScanIndicationComposer also takes PCTEL_ENHANCED_POWER_SCAN_DATA_MSG_RESP for the enhanced power data. If this composer keeps its old identities, it probably stops matching what the decoder emits. The close-on-matching-scan-number logic described in the class summary would then never run.

The attribute and the predicate have to change together for each message. The dependency registration and the runtime filter must name the same identity, or the composer either isn't routed the message or drops it. I'm only retargeting identities. The message types PctelEnhancedPowerScanDataMessageResponse and PctelStopScanMessage stay as they are, and so do the handlers and the Choice structure. I still need to check whether anything else references the old identity names, and whether they can go once nothing uses them. A test should feed an enhanced power data message tagged with the new data identity, then a stop message with the same scan number, and assert the scan closes. A stop with a different scan number must leave the scan open. A message under an unrelated identity must be ignored.